The chart types LineMarker, ChartAnimation, ChartGestures, AnnotationLayer, RangeSelector, ColorScale, DataPoint and FunnelType are moving from the C1.Web.Mvc.Chart namespace into C1.Web.Mvc. The FlexChart fluent extensions that add line markers still build the marker under the old fully qualified name, so the code won't compile against the relocated type. They should create the same kind of marker under its new name.

Both AddLineMarker overloads on FlexChartBuilder<T> take the builder's chart, construct a C1.Web.Mvc.Chart.LineMarker<T> from it and add it to chart.Extenders. The overload that takes a delegate wraps the marker in a LineMarkerBuilder<T> first. Once LineMarker<T> lives in C1.Web.Mvc, the fully qualified name no longer resolves. LineMarkerBuilder<T> is being retyped to accept C1.Web.Mvc.LineMarker<T>, so the constructed instance also has to be that type for the builder call to compile.

A using directive for C1.Web.Mvc.Chart would not help. This file sits in C1.Web.Mvc.Fluent, and the problem is the explicit qualification, not a missing import. The simplest fix is to keep the fully qualified form and spell it C1.Web.Mvc.LineMarker<T>, matching what the sibling ChartAnimation, ChartGestures and AnnotationLayer extensions are doing. Behaviour should stay the same: one marker per call, the delegate overload still calls the delegate without a null check, and calling both overloads still adds two markers. A test should check that each overload adds exactly one C1.Web.Mvc.LineMarker<T> to Extenders and that the delegate receives that same instance.